Dragged tools that fire collision triggers check overlap against their own triggerPoint transform, which defaults to the tool's pivot. Makeup tools already use the drag's trigger position. So the same tool can react at a different spot depending on which component handles it. Collision triggering should use the same hot spot as the drag, so there is one point to set up per tool and behaviour stays consistent.

Today CollisionTriggerTool has its own public triggerPoint field. Awake falls back to the tool's own transform when it is unset, and the per-frame check tests each enabled, active collider with OverlapPoint at triggerPoint.position. The component already fetches the UGUIDrag in Awake and returns early unless the drag is active. So the drag's triggerPos is always available at the point where I test overlap. MakeupTool reads m_Drag.triggerPos.position directly. Keeping a second, separately configured point here is redundant and can drift from the drag's.

I'll remove triggerPoint and its fallback and read m_Drag.triggerPos.position, updating the summary comment to match. I could keep triggerPoint as an optional override, but that keeps the two-points problem. One edge case: if UGUIDrag leaves triggerPos null, this would throw. I need to check that it defaults to something, probably its own transform. Scenes that set triggerPoint lose that serialized value, so those tools probably need their drag's triggerPos set instead. A test should place the drag's triggerPos over a collider away from the pivot and assert that onTrigger fires and currentCollider is set.